Several EDID editing calls produce wrong bytes. SetColorEncoding clears the feature-support bits in base byte 24 instead of setting them, leaves the base-block checksum stale, and never sets the YCbCr 4:2:2 flag in the CTA header. Writing the YCbCr 4:2:0 capability map block (extended tag 15) is not recognised. At least one data-block update stops before the rest of its work runs. Edited EDIDs must be correct and have valid checksums before they are written to the tester.

In SetColorEncoding, base byte 24 is currently set to `MainBlockBytes[24] & (ColorEncodingValue << 3)`. That masks the byte down to almost nothing instead of writing the two color-encoding bits. I'll clear bits 4–3 with `~0x18` and OR in `(ColorEncodingValue & 0x03) << 3`, so the other feature flags stay put. Byte 24 is in block 0, so the base checksum goes stale. I'll call `_hdmiHelperMethds.CalculateCheckSum(0)` right after. In the CTA byte-3 loop, the 4:2:2 branch tests `ColorEncodingValue & 0x10`, a bit the two-bit value can never have. It should test `0x02`. Bit 0x20 is already cleared by the existing branch, so 0x02 should yield 4:2:2 only.

Two other spots need fixing. The extended-tag write method inserts `0xF0` as the tag byte, but tag 15 is `0x0F`, so the 4:2:0 capability map block can't be found. In the data-block update loop, a `return` after copying `blockData` skips whatever follows the loop, probably the checksum and storing. `break` exits the inner loop and lets that code run; I'll check the outer loop also stops correctly. Tests should cover these cases. SetColorEncoding(0x02) turns byte 24 from 0x06 into 0x16 and sets CTA byte 3 to 0x50. A SAD byte-2 edit lands, the 4:2:0 block is updated in place, and both block checksums sum to zero.